The picture sync service still runs on the old data layer. When data changes, it finds the affected pictures through transition rows: it takes those modified after the change, keeps the ones of picture type, and looks each picture up by RowVersion. It also still uses the old Unity package and the old TransitionRow namespace. The data layer now raises change events that name the changed rows directly. The sync should work from those events, react only to the pictures a change names, and skip pictures that no longer exist. A null change should still mean "scan every pending picture".

Today SyncAsync opens the shared context in a using block. For a non-null change it runs the transition query once with WhereModifiedAfter(args), keeps rows whose RowType is "MobileWorkOrderPictureRow", and for each of those runs a separate FirstOrDefault on MobileWorkOrderPictures matched by RowVersion. It then drops the nulls and wraps the result with AsQueryable. That depends on transition bookkeeping and RowVersion matching, and the new WelriVio.AppData DataChangedEventArgs makes both unnecessary, because its ChangeSet can list the changed row ids directly.

I will take args.ChangeSet.GetChangedRowIds() and keep the entries whose table is "mobile_work_order_picture". I will then read MobileWorkOrderPictures into memory and filter by RowId against those ids. I could push the Contains into the query, but the new data context reads rows into memory and joins there, and the sibling data services now do the same with ToArray. Keeping to that pattern avoids surprises from whatever the new provider can translate. The context now comes from _db.CreateDataContext() instead of GetSharedContext(). Whether that context also needs disposing still needs a look. The null-args branch and everything after the pictures query stay as they are.

Edge cases: a change set that names no picture rows gives an empty set, so nothing syncs. A row id that names a deleted picture finds no match and is skipped, which keeps the old skip-missing behaviour. The table-name match has to use the new lowercase name exactly.

Elsewhere, Microsoft.Practices.Unity becomes Unity. GetForcedMessageId now builds WelriVio.Data.Transitions.TransitionRow. I alias DataChangedEvent and DataChangedEventArgs to the WelriVio.AppData types, probably because the project's Events namespace could otherwise make the names ambiguous. A test should raise a change set that mixes picture ids, ids from other tables and a missing picture id, and check that only the existing named pictures are scanned. A second test should check that null args still scan every pending picture.